On the stock lookup page, a second barcode arriving while a search is still running starts a second search over the same connection. This can come from the physical scanner, the barcode field, the camera scanner, or the "Même marque/modèle" button. The two searches then mix their results. A scanned product can show up next to a product from the other code, shops can be listed twice, and the barcode label can name the wrong code. While a search is in progress, any new scan or search request should be ignored. The screen should show exactly one search's product, with each shop listed once.

Each entry point on this page fires off `EchangeTcp` with `Task.Factory.StartNew` and forgets it. There are four: the `PhysicalKeyboard` message handler, `tbxCodeBarre.Completed`, `BtnProdSameBrandModel_Clicked` and the camera scanner's result callback. Before that call, each one rewrites shared state: `lsPrams`, `sActionRunning`, `sCodeProduit` and the label text, and usually `ResetContents()` too. Nothing stops a second call while the first is still talking over the single `client` socket. So a second scan during a search overwrites the parameters midway, and both exchanges feed the same `Stock` and UI. That is how a product from the first code ends up shown with the other's stock, or a shop appears twice. The only existing guard is `bScanSaisie` on the keyboard path, and it covers manual entry, not an in-flight exchange.

I'll keep the running exchange in a field, `tEchange`, starting as `Task.CompletedTask`. Every entry point checks `tEchange.IsCompleted` and returns early if a search is still going. `EchangeTcp` is async, so `StartNew` gives back a `Task<Task>`. The outer task finishes at the first await, which would make the guard useless. I need `.Unwrap()` so the stored task represents the whole exchange, disconnect included. A plain bool flag would also work. But it would have to be reset on every exit path of `EchangeTcp`, including exceptions, and the task's completion state handles that on its own. I'd rather drop the new request than queue it: a user rescanning wants the current answer, not a backlog. I'm not trying to cancel and restart either, because the socket isn't built for that.

The order of the checks matters. In `tbxCodeBarre.Completed`, the camera button and the same-brand button, the guard has to come before `ResetContents()` and the parameter writes. Otherwise an ignored scan would still wipe the screen. In the keyboard handler it joins `!bScanSaisie` in the same condition. For the camera, the guard sits at the top of the button handler, so the scanner page can't even open during a search. The check and the assignment both run on the UI thread, so two events can't race past the guard together.

Once a single exchange owns the task's lifetime, its exit paths have to finish cleanly. If the final `client.DisconnectAsync()` throws, the task would fault. That counts as completed, so new searches would still run, but the result handling after the disconnect would be skipped. I'll swallow that exception so the stock display still happens. In the "no response" branch, the old `client` is replaced without being disposed. I'll dispose it before creating the new `TcpSocketClient`, so the abandoned socket doesn't linger alongside the next exchange.

A test should send two barcode intents back to back, 3601234000049 and then 3601234000216. It should wait for the green toast of the first product, "VST-ZIP-H - Veste Zip homme". Then it should assert three things: the label still reads the first code, "VT1 Val Thorens Centre" appears exactly once, and nothing from the second product ("PNT-EXP") shows up. That pins down both the ignored scan and the absence of duplicated shops.